Axis auto-scaling for the graph breaks whenever a legend row belongs to a file that failed to open. Those rows carry no file data, so the cast throws, and an empty legend also fails when taking Min/Max. Unopenable files should be ignored, and the axes should stay unchanged when there is nothing to plot.

The axis-range code walks every node in c1FlexGridLegend, casts ND.Row.UserData straight to FileNodeInfor, and collects X values plus the first Y series into XAxisList and YAxisList. Then it calls Min and Max on them. A file that failed to open probably still gets a legend row but has no FileNodeInfor in UserData, so the hard cast throws. If no row has usable data, Min on an empty list throws too. I want to use an `as` cast and skip rows that come back null, rather than catching exceptions around the whole loop. That way one bad file doesn't stop the valid ones from scaling.

After the loop, if either list is empty I return early, so the axes keep their current settings. I also need to update the comment, which currently says every row must carry a FileNodeInfor. Tests should cover a legend that mixes a failed file with a valid one, where the range comes only from the valid file. They should also cover a legend holding only failed files, where no exception is raised and the axes are left as they were.